Building a team from the quick-build menu can crash. This happens when the legion wheel has a selection but the beast or hero wheel has nothing centered. The lookup should report that there is no team yet instead of throwing. Only a partial choice has been made, and the menu has to stay usable.

The quick-build lookup reads the centered element of each scroll area in turn: ScrollAreaLegion, then ScrollAreaBeast, then ScrollAreaHero. For each one it checks that the element's DataContext is a BattleUnitModel and returns null if it is not. For the beast and hero areas, though, it dereferences RetrieveCenteredElement() directly. If an area has no centered element, the code reaches .DataContext on null and throws. Scrolling only the legion wheel, or only legion and beast, hits exactly this case. The legion area probably already has a null guard just above, so I'll match it. I'll add an early return of null when the centered element itself is null, before the type check, in both the beast and hero areas. That is simpler than restructuring into a loop, and it keeps the existing return-null contract.

To pin this down, the client test wheels the legion area and asserts GetQuickBuildTeam() is still null. It then wheels the beast area and asserts null again. Each intermediate state must return no team rather than throw.